When a player replays a mission they have already won (the Old Fort) and wins again, the mission must stay marked as completed, and its check mark on the region map must stay. Nothing covers that replay case today, so a regression that drops a won mission's check would go unnoticed.

The victory test for the Old Fort builds its player with Fort(), which marks only missions 5 and 7 as completed. So it only exercises a first win, where item 8's "completed" goes from 0 to 1. The replay path, where the mission is already completed before the battle, is never run. There, the victory handling could probably reset or otherwise disturb the completed state, and the map could lose the marker. I'll give Fort an optional again flag that also sets item 8 completed. The default stays false, so other callers keep their setup. I'd rather add the flag than copy the helper.

The test then starts already past mission 8. After the finish button it checks that item 8's completed is still exactly 1, not bumped or cleared. It also taps the port icon and counts "mission.marker.check" lines in the "Old Fort" view, expecting 2, probably one for mission 7 and one for mission 8. The name of the test should say that the victory keeps the check mark.